When a delivery is opened on a purchase order in the goods-received screen, each line's total-units column shows the goods-on-hand figure, not the line's total units. The unit-price-incl column stays blank. Both should show correct per-line values so staff can check a delivery against the order.

The loop that fills the order grid sets hdrTotNumUnits from lLine.TotalGoodsOnHand. That is a stock figure, not the line's own total, and hdrTotalUnits next to it already uses lLine.TotalUnits. I take TotalUnits as the intended value for the total-units column too. The hdrUnitPriceIncl cell is never assigned in this loop, so it shows nothing. I fill it by passing lLine.TaxPercentage and UnitPrice, cast to double, through the existing addTax helper rather than writing a second tax formula inline. That keeps it consistent with how the form computes tax-inclusive prices elsewhere. I still need to check how addTax rounds and that its return value displays cleanly in the column's format.

The test opens the receive dialog from a saved order and reads row 0 of OrderDataGrid. It should check that the total units show as 10.00. It should also check that the unit price incl is 23.00, which matches a line of 230.00 incl over 10 units.